Composers in the Refinement.Data.Event area still tag themselves with leftover producer identities such as SharedModel, UtilityModel or SessionExecuter. Because of this, their output looks as if another component produced it. Every composer in this project should report RefinementData as its producer, so its output is attributed correctly.

RtpInterruptionTimeComposer derives from the shared NORRIRA.Refinement.Shared.RtpInterruptionTimeComposer and depends on RTP_Message. It is still marked with ComposerProducerIdentity(ProducerIdentity.SharedModel). That value names the shared layer, not this data project. The sibling composers here (UdpTotalPacketLoss, TraceRouteInformation, VoipSession, HttpSetupInformation, HttpPostDataInformation, StreamingFirstAndLastPacket) are all moving to ProducerIdentity.RefinementData. I'll use that same single value rather than leave a mix of per-composer identities. The NORRIRA.Refinement.Composer.Tasks using also goes. IComposerTask probably resolves through another namespace, but I need to check that the build stays clean without it.

The class's dependency and its OnActivate override stay as they are. Only the producer attribution changes. A test should check that reflection over the attribute on RtpInterruptionTimeComposer yields RefinementData. Anything downstream that filters on SharedModel for RTP interruption output probably needs updating, and I still need to look for it.